The advanced isosurface form does not compile. Building each charge's line segment calls a method that does not exist under that spelling. The isodistance column of the grid names its column type by a path that does not resolve. The form needs to build again, with its behaviour unchanged, so the project can be compiled and used.

Inside the loop over m_blast.Charges, each charge's LineSegment from collar to toe is moved into blast coordinates through a call spelled "transfrom". That name is probably a typo for the segment's transform method, so the call does not bind. Renaming it to transform keeps the meaning: the charge line is put through m_blast.Transform before the distance work that follows. The segment's API should be checked to confirm the method is really spelled transform and takes the transform object.

The isodistance grid column is built as StromaSuperGrid.Columns.ColumnDouble. The VODParametersGrid file is to use CalteNor.StromaSuperGrid.Columns.ColumnDouble as well, so the fully qualified name is the one to follow here. The project could instead gain an Imports line. I keep to the qualified form so it matches the other file and leaves every other name in this form untouched. No logic changes. A build of the form, plus opening the isosurface dialog with the Distance column still editable, would confirm the fix.